The persona save types (PersonasSaveModel, PersonaSaveEntry and the PersonasSaveLoaded signal) sit inside the personas facade file, under the misspelled GallaLin.MyGym.Persons namespace. They belong with the per-type save-data creators, in the project's proper GalraLio.MyGym.Persons namespace. Save-related code should be in one place and under the right name. Existing saves must keep loading exactly as before.

Right now this facade file mixes two jobs. It holds the personas facade, and it also declares the save component (marked SaveComponent("Personas")), its entry class and the loaded signal. That forces the facade to pull in Newtonsoft.Json, the person data and save-component namespaces, and strange's Signal, none of which the facade needs. The other file has the creators of the per-type save data. It also uses the misspelled GallaLin namespace and imports GalraLio.MyGym.Persons. I'll move the three types there, correct that file's namespace to GalraLio.MyGym.Persons, and give it the JSON, person data, save-component and signal usings. Then I'll trim those usings from the facade file. The facade file stays in GallaLin for now. It already imports GalraLio.MyGym.Persons, so any references it makes to the moved types should still resolve.

The type names change namespace, so anything that named them through GallaLin.MyGym.Persons needs a look. That includes command bindings for PersonasSaveLoaded and the LoadPersonasFromSaveCommand. The JSON shape should not change. The component key, the property names and the "visitor_lobby" default all move as they are. TypeNameHandling.Auto on Data writes the concrete IApplicableToPersonType type names, so I still need to check whether any of those types move too. A test should load an existing personas save and confirm that the entries, appearance, spawn zone and typed Data come back the same.